The app's API address is fixed in the build, so testing against a staging or local backend means editing code and rebuilding. It should be possible to point the app at another backend without a rebuild, with the contest host still used when nothing is set. Separately, the app needs to show the contest rules ("regolamento") document in-app, alongside the privacy terms it already shows.

Today API_BASE is a hard-coded literal in the Constants class. Every endpoint (shop/login, shop/checkauth, shop/coupon/consume/ and the others) is built by concatenating onto it, so any backend switch means a code change. I'll read an environment variable, A2W_API_BASE, and fall back to the current literal with ??. That keeps production unchanged and lets a developer or test harness redirect every derived URL at once, since they all build on API_BASE. A build-time symbol was the other option, but it would still need a rebuild. An empty variable is not treated as unset, so ?? will pass it through; a value needs its trailing slash, since the paths are appended directly. On a phone the variable is usually absent, so this mostly helps tests and emulators.

I'm also adding REGOLAMENTO_URL, built the same way as PRIVACY_URL (a Google Docs viewer wrapping a PDF on the contest host), for the new RegolamentoPage's browser. A test should check that API_BASE falls back when the variable is unset and that the endpoints are prefixed correctly.